Across the game scripts, prefab spawning calls still cast the result of Instantiate with "as GameObject", and there are other redundant casts like this. They add noise, hide the real types and draw IDE warnings. The code should read cleanly with the same behaviour.

In BoosterMaker, the drag handler turns the mouse position into a world point on the same depth as the maker. It spawns boosterPrefab there with Instantiate and casts the result "as GameObject" before it calls GetComponent<Booster>. Because boosterPrefab is probably declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The same pattern repeats in the makers, managers, customer code and currency effects. A related case is the float cast around an expression that is already float in AddOnMaker.

I am dropping the casts and not wrapping spawning in a helper. The generic overload already gives the type safety, and a helper would be a new layer for no gain. One edge case matters. If a prefab field is declared as Object rather than GameObject, removing the cast breaks compilation. I should check each field's declared type, not assume it. No behaviour changes, so the project compiling cleanly and spawning still working is the check. No new test is needed.